When client security data is saved, the key and the three encrypted-data fields (c22 to c25) hold only the text "System.Byte[]" instead of the actual bytes. The saved record therefore cannot be used to get the original data back. These fields should store a text form of the real byte contents that can be turned back into the same bytes, so that what goes into the security log can be recovered later.

Right now `pEncryptionUser.Key`, `EncryptedData`, `C1EncryptedData` and `C2EncryptedData` are all `byte[]`, and each is put into its client field with `.ToString()`. For an array that returns the type name, not the contents. So `pLog.AddNewSecurityData(pClient)` writes the same meaningless string for every client, and the data is lost. The length fields next to them go through `pUtil.ScribbleChar`, and I'm leaving those as they are.

I'll use `Convert.ToBase64String` for all four. The bytes are arbitrary binary, so decoding them with a text encoding such as UTF-8 would corrupt invalid sequences and could not be reversed. Hex via `BitConverter.ToString` would work but is longer and adds dashes. Base64 is compact, safe to store as a string, and `Convert.FromBase64String` undoes it exactly. Whatever reads c22 to c25 back probably has to decode them with that call. I still need to check that code, because anything that treated these values as opaque strings will now see different content.

On edge cases: the key is only written when `pPassword.Length != 0`, and that check would already throw if the key were null. The encrypted-data fields have no null guard here, and `ToBase64String` throws on null, so I should check whether those properties can ever be null at this point. An empty array just gives an empty string. A test should fill each field with known bytes, including values that are not valid text, and check that decoding c22 to c25 gives back exactly the same bytes.